When a JSON Patch document has two operations on the same property, the validation filter crashes with an exception instead of validating. Such documents should be handled gracefully, with each targeted property checked once rather than the request failing on a duplicate key.

The filter pairs patch operations with model properties through a Join. The match is on the operation path, lowercased with surrounding slashes trimmed, against parentPath plus the lowercased property name. The pairs then go into a dictionary keyed by property. If a document has, say, a replace and then a test on the same path, the Join yields two pairs with the same PropertyInfo key. ToDictionary then throws on the duplicate key, and the whole request fails with an unrelated exception. The comment above the query even says so.

I'll group the joined pairs by property and keep the first operation's normalized path for each group. The loop over patches.Keys then checks each property once. Within a group the path values are probably equal, since they matched the same joined key, so taking First loses nothing that matters. I could dedupe by path, but grouping by the property keeps the dictionary key as it is. The comment needs updating to say duplicates are checked once. A test should send two operations on one property and assert no exception and a single validation pass for that property. Nested paths with mixed casing or slashes should still match.